The PakBus router command methods (GetSettingsCmd, ListNodesCmd, PakBusLinksEnumerateStartCmd, PakBusLinksEnumerateStopCmd, ResetRouterCmd, SetSettingsCmd, PingCmd) build their outgoing messages from bare numeric type codes such as 501, 503 and 514. Nothing at the call site says which router message each number means, so a wrong code is easy to miss in review and hard to trace. Each command should name its message type the way the security commands are being reworked to do. What goes over the wire must not change at all.

Each router command method creates a ZenlelixMsg from a literal integer. GetSettingsCmd uses 503, ListNodesCmd 501, the links-enumerate start and stop commands 507 and 510, ResetRouterCmd 512, SetSettingsCmd 505 and PingCmd 514. The method then appends the transaction number and whatever payload the command needs, such as the PakBus address, setting counts and names, or the ping packet size, and calls SendMsg. The numbers match the protocol's message codes, but a reader has to look each one up to confirm that 510 really is the links-enumerate stop.

The security commands in the other file are being moved from literals like 710 and 721 to members of LoggerNetSecurity2Messages, cast to uint. I want the router side to follow the same pattern, using the PakBus router message enum, for example LoggerNetPakbusRouterMessages.PakbusRouterPingCmd. The alternative is private constants local to this class. That would give readable names, but it would split the message codes between two styles. An enum also puts the matching responses and notifications in one place, which probably matters to whatever code dispatches incoming messages. The cast to uint stays because the ZenlelixMsg constructor takes a numeric type, and that part of the code is not changing.

The risk here is silent renumbering. I have to check that each enum member I use has exactly the value of the literal it replaces. If one is off by one, say the start command where the stop command belongs, it still compiles and the server gets the wrong request. I also need to check that the enum's underlying values convert cleanly to uint. The member names are not consistently cased: PakBusRouterListNodesCmd is spelled differently from the PakbusRouter-prefixed members. I will use whatever spelling the enum actually declares, because a guessed name simply will not compile. The payload appends are left exactly as they are, so message layout does not change.

A test should build each of the seven commands with a known transaction number and check the type code on the resulting message. GetSettings should be 503, ListNodes 501, SetSettings 505, LinksEnumerateStart 507, LinksEnumerateStop 510, ResetRouter 512 and Ping 514. The test should also confirm that the appended fields and their order are the same as before. Comparing the serialized bytes against a recorded baseline would pin both of these down together.